The sync state machines name the same outcomes and payload modes in several different ways. Success is written one way in some files and another way in others. The default payload mode has several spellings, and so do the "message not queued" and "aborted by user" results. A reader cannot tell whether these names mean different things, and new code keeps picking whichever name it finds nearby. I want each meaning of the error-log and payload-version enums to have a single name, used the same way in every state machine, with no change in runtime behaviour.

In the PC-to-device sync state machine, `Init` returns `ErrorLog.NO_ERROR` on each of its early exits. These are a virtual or admin device, `stopCh < startCh`, and `stopLive < startLive`, plus the normal path after `Process()`. The mock timer ends with the same value. `End` sets `bLastReconnectionFailed` from `err != ErrorLog.NO_ERROR`. The FreezeDisplay, EnableAsyncComm and DisableAsyncComm steps compare the send result against `ErrorLog.ERR_QUEUE_PUSH_FAILED` and advance with `GoToNextStep()` when the message could not be queued. ManufacturerModel advances when its init result is anything other than `NO_ERROR`. On the payload side, every step starts its `status` as `PayloadVerMan.VER_0_0_0` before `MsgFactory` fills it. Most `EnqueueMsg` calls pass `VER_0_0_0`, but ZoneEQ passes `VER_1_0_0`.

The problem is vocabulary drift. The neighbouring state machines write success as `ErrorLog.PASS`, a user abort as `AppErr_SyncAbort`, and the default payload mode as `OP_NULL`, `NOT_USED` or `SHORT_6`. Those names most likely resolve to the same underlying values. Nothing at the call site says so, though, and `VER_0_0_0` next to `VER_1_0_0` suggests a version scheme that the code does not really use. I am settling on one name per meaning. On the `ErrorLog` side that means `SUCCESS`, `MSGNOTQUEUED` and `INTERRUPTEDBYTHEUSER`. On the `PayloadVerMan` side it means `Standard`, plus `wMsgID` for the ZoneEQ case that carries a message ID. Every call site then moves to those names.

I could instead keep the old names as obsolete aliases inside the enums and migrate gradually. That keeps the drift alive, because aliases stay compilable and keep being copied. Pointing every reference at one canonical name in a single pass is cleaner. It also lets the compiler flag any reference I miss, once the aliases are gone from the enum definitions in their own files, which still needs a look.

The real risk is semantic, not syntactic. If `VER_1_0_0` and `wMsgID` do not share a numeric value, ZoneEQ messages would go out framed differently. The same applies to `VER_0_0_0` versus `Standard`, and to `OP_NULL`, `NOT_USED` or `SHORT_6` elsewhere. On the error side, `bLastReconnectionFailed`, the ManufacturerModel branch and the queue-failure branches all hinge on exact equality. A value mismatch there would invert reconnection status or stall a sync step. I need to confirm in the enum definitions that each pair I merge really was the same member. I also need to check whether anything persists these values or prints them with `ToString()`, for example in event-view logging, because that output text would change.

Beyond this file, every other state machine must move at the same time. That covers the reconnection one that compares against `PASS` and `AppErr_SyncAbort`, the volume finalize path, the group cleanup path, and whatever else still refers to the old spellings. `nucore.EnqueueMsg` and `MsgFactory` probably switch on `PayloadVerMan` internally, and those switches need the same pass.

A test should pin down behaviour rather than names. `Init` on a virtual or admin device, and with an empty channel or live range, should return success without calling `Process()`. `End` with success should clear `bLastReconnectionFailed`, and any other result should set it. A send that reports the not-queued result should advance the step. The ZoneEQ message should still be enqueued with the message-ID payload mode, and the other sends with the standard mode. The bytes produced for at least one standard and one ZoneEQ message should match what they were before the renaming.